When filtering the other-visits list or printing fails, the error is only written to the log, so the user sees nothing. The user should get a visible error message in both cases, and the print failure should also log the full exception, not just its text.

In the OtherVisit presenter, the filter method wraps everything in a try/catch that calls _logger.Error(e.Message, e) and nothing else. An unknown View.FState name makes Enum.Parse throw, and the list then silently stays as it was. The print handler is worse: it logs only ex.Message, so the stack trace is lost, and it also tells the user nothing. The Notice presenter's print catch has the same gap, so I'm fixing both together with the same wording.

I'll keep the existing catch blocks rather than add narrower handling around Enum.Parse. A generic Polish MessageBox in each catch ("Wystąpił błąd podczas filtrowania danych." and "…drukowania.") covers every failure path. The print log call also gets the exception passed through. The comment above the status parsing must change too, because it says the catch only logs. A test should check that an invalid status or a print exception still logs the exception and then shows the message box. That probably means putting MessageBox behind something that can be stubbed.